Three gameplay bugs need fixing and locking down with tests. Pressing the joystick without dragging snaps the hero to a fixed heading instead of keeping the current one. An enemy chasing something it detected turns to an unrelated angle instead of facing its target. Going back to the Start scene leaves two "Currency" root objects where there should be one. Players see wrong facing and duplicated state, and the existing test currently treats the duplicate as correct.

In the controller, a zero stick gives a zero direction, and Quaternion.LookRotation of that yields the identity, so the hero lerps toward world-forward whenever the stick is idle. My fix keeps the current rotation when the stick vector is zero. I don't want to simply skip the rotation update, because the lerp still has to run for real input. The enemy chase code sets yaw from Vector3.Angle between its own forward and the collider's forward. That is an unsigned 0–180 value and has nothing to do with where the target is. Using SignedAngle from Vector3.forward to the offset vector around Vector3.up gives a true heading. The Manager growth path also calls SetEnable from NewListObj, which doubles the camera move and scale. That is why the band-scale and camera expectations in the rule tests change.

In these tests I pin each fix. After the existing "up" check I record the hero's forward, issue "down 700 400" with no drag, and assert forward is unchanged. In the patrol test I touch enemy 3 into enemy 2's Bip trigger before waiting. After the extra wait I assert the angle between the chaser's forward and the direction to enemy 3 is within 5 degrees. That leaves room for lerp and movement without accepting the old unrelated angle. The scene-return test used to assert two "Currency" roots, which encoded the duplicate. It now asserts a single one, and I still need to confirm where that duplicate comes from.